The installation files extractor has some needless code. CopyNewFiles wraps its two copy calls in a try/catch that only rethrows. The process-cleanup routine calls proc.Close() separately in both branches of an if/else. Simplify both spots without changing behavior, so the code is easier to read and maintain.

CopyNewFiles copies the CommonFiles and DriverFiles subfolders of m_InstallDirectory into m_InstallDirectory. Both calls sit inside a try whose catch does nothing but a bare throw. A bare rethrow keeps the original stack trace, so dropping the try/catch changes nothing for callers. Exceptions from Copy still propagate the same way, and the order of the two copies stays the same.

In the process routine, the if branch kills the process, waits for exit, and then closes it. The else branch only closes it. Since both paths end in proc.Close(), I keep Kill and WaitForExit inside the if and move a single Close after the block. Close still runs after WaitForExit on the kill path and runs unconditionally otherwise, which matches the current behavior. No callers need to change. A test would only need to confirm that copy failures still surface to the caller and that the process handle is closed on both paths.